This code-behind file imports namespaces it no longer uses, including Catastros.Clases, Catastros.Entidades and Web.Clases. As part of a wider restructuring of the entity namespaces, stale imports like these should go. That keeps the file's real dependencies clear and stops it tying into namespaces that are being reorganized.

The file imports a range of namespaces: Construccion catalogs and entities, Microsoft.Reporting.WebForms, the General catalog and entities, Web.Utilerias, and Administracion.Catalogo. It also imports TelnoRio.Syrafen.Catastros.Clases, TelnoRio.Syrafen.Catastros.Entidades and TelnoRio.Syrafen.Web.Clases. Across the project, entity classes are being split into module-specific namespaces such as Avaluo.Entidades, Recaudacion.Entidades and Mejoras.Entidades, and other files are losing their unused usings. These three look like leftovers. I'm removing only them and leaving the Construccion, General, Reporting and Administracion imports alone.

The main risk is a type name that resolves through one of these namespaces today, or one that becomes ambiguous or moves somewhere else. Catastros.Entidades, for example, still holds types like Zona. I need to check every identifier in the file against the imports that remain. The real test is that the web project still compiles and the page behaves the same.